Channel treats two channels with the same name as equal, yet hash-based collections don't honor that. A HashSet built from the channel list can fail to find a channel that has the same name but a different number. Channel should behave consistently as a key, with its name deciding identity.

Channel overrides Equals to compare only Name, so channels with different numbers but the same name are considered equal. GetHashCode is not overridden, and its doc comment says so. HashSet and Dictionary bucket entries by hash first, so two "equal" channels usually land in different buckets and a lookup misses. That breaks the basic contract that equal objects must share a hash code.

The fix is to override GetHashCode using Name alone, matching Equals exactly. Hashing Number as well would break that consistency. A null Name needs a guard, and I'll return 0 for it. The doc comment should also be updated to say the hash now uses Name. To pin this down, I'll build a HashSet from ChannelFileManager.ReadAllChannels() and assert it contains a new Channel with an arbitrary number, such as 99, and the name of the first SD channel. That probe matches on name only, and it only works if hashing and equality agree.